Many IFC entity classes, including the Ifc4 space-boundary relationship, have no storage for their enumeration-typed attributes. The physical/virtual and internal/external boundary values therefore cannot be held on an instance. These attributes should exist so the classes match the schema and the values are not lost.

The Ifc4 1st-level space-boundary class currently declares fields for RelatedBuildingElement, ConnectionGeometry and ParentBoundary, plus the InnerBoundaries_Inverse set. It has nowhere to keep the PhysicalOrVirtualBoundary and InternalOrExternalBoundary enum values. The same gap appears across the library: entity classes hold label, reference and measure fields but skip their enumeration attributes. Examples are the PredefinedType on many Ifc4 type and occurrence classes, ProfileType, OffsetDirection, RecurrenceType and DataOrigin. I am adding protected internal fields typed as IfcPhysicalOrVirtualEnum.Ifc4 and IfcInternalOrExternalEnum.Ifc4, in the same style as the existing attribute fields.

Declaring the fields is only the first step. I still need to check whether the STEP reader and writer, and any getters or setters, fill these slots in the schema attribute order. If they don't, a value parsed from a file is still dropped. A test should read a boundary carrying both enum values, write it back out, and check that the values come back unchanged in their schema position.